A pair gives no sign that File Sync recently moved its files out to storage. The user has to dig into the spill figures to find out. Each pair should carry a short warning line saying how many files were moved, how much data that was, and how long ago. The line should clear itself once there is no such move to report.

The refresh in SpillStats builds per-pair dictionaries from st.Files, such as Waits from FillSpill.Wait and CloudOnly from FillSpill.CloudOnly. None of these record the latest move to storage, so a page drawing a pair's status has nothing to show for it. I'll ask FillSpill.LastMove for each pair and write a string onto the pair itself: Words.StorageWarning, then the file count, then the size through SpillData.Text, then Words.Ago on the UTC time. Keeping it on the pair, not in another dictionary keyed by id, lets any page that already holds the Pair read it. I loop over st.Settings.FileSync.Pairs, not the local pairs sequence, so every configured pair is visited. A pair with no move gets null, which wipes a stale line instead of leaving the old one up.

Words lives in NasSync.Core.Status, so that namespace needs a using. With it in place, the bare Status.Activity.Names in Names probably no longer resolves cleanly, so I'll spell it out as Core.Status.Activity. The pages that show StorageStatus still need checking. A test should cover three cases: a pair with a recorded move gets the full sentence, a pair without one gets null, and a pair whose move record disappears loses its line on the next refresh.